Several test classes each carry their own copy of the same helpers. One copy raises a form's Activated event, since Xvfb has no window manager. Another answers Mono's open and save file dialogs by title and path. These copies have started to drift apart, and one of them is an inline dialog-walking block in the editor import test. The tests should share one version of each helper so they all behave the same and are easier to maintain.

In the editor test for importing a text file, an inline WhenShown handler looks for the "Text File" dialog. It walks the control tree breadth-first with a queue, types the path into the first DropDown combo box, and clicks a button whose text is exactly "Open". RepeatTests has a recursive private AnswerFileDialog that does the same job for either "Save" or "Open" and strips "&" from the button text first. ClipboardPrintTests has a weaker SaveAs that only looks at top-level controls. Activate-style reflection calls to OnActivated are also copied across several test classes.

I'll move AnswerFileDialog and Activate into the shared test support module as Friend members. Then this test becomes a single call to AnswerFileDialog("Text File", lsFile). The shared version matches "Open" once the ampersand is removed, so a mnemonic on the button should no longer break the lookup. The test's assertion that rtbText starts with the two file lines stays as it is.